The QuestionSetCategory and QuestionSetType enums carry alias members (Scenario, Scenarios, Elqs, Na, PreTest, Hypertext, Map, University, OnlyTest, OnlyStudy). They add duplicate values that every enumeration of the enum has to filter out. Each enum should list every value exactly once, so code that walks them stays simple and correct.

Right now s_categories in SelectTestsHexagonViewModel walks Enum.GetValues for QuestionSetCategory, calls Distinct() to fold the aliases, then drops None. The comment says it lists "aliases once". The test ProgressFollowsTheFinishedTestsUnlessLocked does the same Distinct().Skip(1). Both exist only because aliases like Scenario = SituationalJudgement and Map = None repeat underlying values. The image index (int)c - 1 depends on each category appearing once, in enum order.

Once the enums carry no aliases, Distinct() has nothing to do. I drop it and reword the comment, so the code no longer hints that duplicates can appear. I could keep Distinct() as a safeguard, but it would hide a future alias instead of making it obvious. Any code that still names the aliases needs a look, for example parsing of external data that mapped "Scenarios" or "University". It probably needs an explicit mapping instead. The test should pin down that each category after None maps one-to-one to an index with no duplicates.